Three problems show up during play. When a second find lands while the first one's points are still counting up, the pending total can fall between 500 and 1000. It then pays out in 1000-point steps that overshoot, so the score ends wrong and the level win can go unnoticed.

The hint button reacts to the cursor far to the right of and below the hint icons, for both players.

Holding X on the high-score screen submits the score over and over instead of once.

All three should behave as a player would expect.

The score payout drains PointsRemaining in steps every 0.1 s: 1000 at a time, dropping to 100 only once the queue is at or below 500. That works for a single 500 find. But if another find is queued while the first is still paying out, the total can sit at something like 600–900. A 1000 step then takes it below zero and pays out more than was queued. The level-complete logic probably relies on the queue reaching exactly zero, so the win may never register. I'll switch to the big step only when at least 1000 is pending. Any remainder under 1000 then drains in hundreds. Since find values are multiples of 100, the queue should land on zero exactly, and the score should equal 500 per pair found.

The hint hit box is built with the XNA Rectangle constructor, which takes x, y, width and height. The code passes a right edge (x plus the icon span) and a bottom edge (the image bottom plus the font height) in the width and height slots. That makes the box stretch well past the icons in both directions. The fix is to pass the span itself, RemainingHints times HintIcon.Width / 2, and the font height from MeasureString("A").Y. The same construction appears in both the player-one check and the cursor2Position check for player two, so both need the same correction. With zero hints the width becomes zero. The comment says that block is skipped anyway, so CursorOverHint stays false either way. The strict comparisons against the box edges stay as they are.

On the score screen, the X check reads the current keyboard or gamepad state. That means it calls SetNewScore on every frame the key is held. The input helper probably offers edge-detected checks, IsNewKeyPress and IsNewButtonPress, per PlayerIndex. Using those submits once per press. That is better than adding a local flag or debounce timer.

For tests, I want a case where a second find arrives while PointsRemaining is still between 600 and 900. It should check that the win is detected within a bounded number of steps and that the score equals exactly 500 times the pairs found. The existing checks on the time bonus and the wrong-click deduction should still hold after the level change. A hover test just outside the icons should leave CursorOverHint false, and one held X press should submit a single score.